The status code enum in the shared response-code type now uses plain names such as NotFound and BadRequest, without the numeric suffix. The columns DAL service still refers to the old NotFound_404 name and imports ResponseCode as a namespace, so it needs to follow along to keep building and keep returning a 404 on a missing record.

GetById in this service loads a ColumnsObject from the "columns" repository and skips the call when the id is zero or below. When nothing comes back and the caller did not pass nullable, it throws an ApiException with StatusCodeEnum.NotFound_404. The file brings the enum into scope with a plain using of CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. That suggests ResponseCode was a namespace, and it is probably a type now. A plain using cannot import a type's members, so I switch to using static so StatusCodeEnum resolves unqualified, and I rename the member to NotFound.

I could fully qualify the enum at each call site instead. But the sibling services make the same using static switch, so I match them. The null, nullable and id-zero behaviour stays exactly as it is. Any remaining NotFound_404 or BadRequest_400 references elsewhere still need a search. A test should confirm that a missing id without nullable still maps to a 404, and that nullable still returns null.